The session helper cannot be exercised by automated tests that drive its tray context against a fake service over the real pipes, running under Mono. It does not build there, and it still refers to the message kinds by their old shouting-case names, which no longer match the shared IPC contract. I want the helper to compile and behave identically on that runtime, and to speak the contract's current message names for every request it sends and recognises. Then approval prompts, password checks, config and allow-list calls, health pings and the ready notification can all be covered by tests.

Today the helper's listener ignores anything that is not an auth request. When an auth request arrives, it marshals the dialog onto the UI thread through an async void lambda and signals completion with a non-generic TaskCompletionSource, calling SetResult with no argument. ServiceClient builds messages for verify-password, auth response, get and save config, the config-changed notice, ping, helper-ready, and get and clear allow-list. It checks a ping's answer against a ping-response type. All of these use the upper-snake enum members.

Two things block the tests I want. First, the shared IpcMessageType is probably being renamed to PascalCase names: AuthRequired, AuthResponse, VerifyPassword, GetConfig, SaveConfig, ConfigUpdated, Ping, Pong, HelperReady, GetAllowList and ClearAllowList. The helper has to follow, or it stops compiling. Some names change meaning slightly, not just casing: the auth request becomes AuthRequired, the config notice becomes ConfigUpdated, and the ping reply becomes Pong. I map each one by its role, not by spelling, so the listener still reacts only to the service's auth prompt and the ping check still compares the reply against the reply type. Second, the non-generic TaskCompletionSource only exists on newer .NET. Under Mono's class library it is missing, so the listener will not build there.

For the completion source I switch to TaskCompletionSource<bool> and complete it with true. The value carries no meaning; it only lets the same awaiting code work on both runtimes. I keep the RunContinuationsAsynchronously option, because its point still holds: the pipe worker's continuation must not run inline on the UI thread when the dialog finishes there. The exception path that routes failures into the source stays as it is, so nothing escapes to the message loop. I could add a conditional build or a small polyfill type instead. Either one adds a second code path for a one-line difference, so the generic form is simpler and works everywhere.

Other parts have to move with this. The tray context's startup guard rejects non-interactive sessions, and Mono always reports UserInteractive as false, so that check has to treat Mono as interactive. The service side, and anything else that switches on the message type, must use the same new members. The serialized names on the wire probably change too, so the helper and the service have to ship together. I also update the class summary so it names the new message kinds.

There are edge cases to watch. The helper-ready notification swallows failures, so a mismatch there would be silent. A test should assert that the service really receives HelperReady with the right session id. The ping check returns false on a null response, and that must stay true, because the health timer uses it to flip the tray text to "service not running".

The tests should pin down the following. Startup sends HelperReady and shows the tray icon and menu. Toggling the fake service's ping answer moves the tray text between running and not running. An AuthRequired message opens the dialog and sends back AuthResponse with Success following the password entered, false for a wrong one. Each ServiceClient call arrives at the fake service with the expected type, and each call that takes a password carries it.